The Nexo product integration types its connection handle as a bare object, so every consumer has to cast it and mistakes only show up at runtime. The connection should be strongly typed as the nexo handle. The class should also be splittable across several source files so its large body stays manageable.

Right now Nexo implements iProdukty and exposes Conn as object alongside Trans and ErrMsg. Code working with the nexo connection has to cast Conn to the handle type, which hides type errors until runtime. I want Conn declared as Uchwyt so the compiler checks it. That probably means the iProdukty interface's Conn member no longer fits as object, so the interface or its other implementers still need a look. Whoever assigns Conn, for example a factory or caller passing a generic object, needs checking too, because an implicit assignment from object will no longer compile.

I'm also making Nexo partial so its logic can move into separate files. Separately, the using directives for the Atrybuty data model and CechyAtrybuty are not needed here and can go; an unused directive elsewhere goes as well. A test should confirm that Nexo builds and that Conn accepts and returns a Uchwyt instance without a cast.